The in-place editor's Value cannot be used with two-way binding. It is a plain property, so when a user edits the value, the parent component is never told, and @bind-Value does not work. The parent ends up showing stale data unless it wires up its own event handling. Value should support two-way binding like the other bindable components: a change should re-render the editor and notify the parent. The component also needs to compile against where the shared interop helper actually lives, and stop relying on a static import it no longer needs.

Right now Value is an auto-property with a [Parameter], a DefaultValue of null and a JSON name of "value", and nothing else. Setting it does not record the new value for the script side through UpdateBindableProperties. It does not call StateChanged and does not raise any callback. Blazor's @bind-Value needs a matching ValueChanged EventCallback parameter, and the component has none, so the binding cannot compile. Even if the property is assigned, the parent is never told.

I'll give Value a protected _value backing field. The setter always calls UpdateBindableProperties("value", value). Only when the new value differs does it store it, call StateChanged and invoke ValueChanged. Other bindable components probably follow this same pattern, so I'd rather reuse the base-class hooks than invent a JS-only notification path. Routing everything through the setter means parent-driven and editor-driven updates take one path. The guard matters for edge cases. Because Value is typed object, the != comparison is by reference. Assigning the same instance again only calls UpdateBindableProperties, but two separately boxed equal values count as a change, and tests should show how that behaves. ValueChanged.InvokeAsync is not awaited. If the parent writes the value straight back, the guard should stop the loop when it is the same instance, but not when the value arrives re-boxed.

Other edits come with this. The interop wrappers call a fully qualified Syncfusion.EJ2.RazorComponents.EJSIntrop. They need to call Syncfusion.EJ2.EJSIntrop, which is probably where the helper lives now; I should confirm that against the project. That affects the wrappers for "extendModelValue", "save", "setValue" and "validate". Their arguments stay as they are: a single-element array for extendModelValue, null for the others, plus NameSpace and a DotNetObjectRef to this instance. The using static Syncfusion.EJ2.RazorComponents.Template import comes out of this file and its sibling in the same namespace. I still need to check that nothing there relied on it. The enumerations the editor's options use, such as EditableType and RenderMode, also have to be defined in this namespace with EnumMember values so they serialize to the strings the script expects.

Tests should check that @bind-Value compiles and round-trips. Setting Value to a new instance should raise ValueChanged exactly once with that instance and trigger a re-render. Assigning the same instance again should raise nothing, while UpdateBindableProperties still runs. The four interop wrappers should reach the script with their method names and arguments unchanged.